Several plotting defects in G2 give wrong output. Squaring a viewport whose top lies above its bottom produces the wrong aspect. The extents of a new drawing always include the origin, so autoscaled plots stretch to zero. The dash-dot and long-dash patterns are so short they look solid. Plots should keep their orientation, scale tightly to the data, and show visible dashes.

Right now `square()` compares `_viewdx` and `_viewdy` as signed values and copies the smaller one onto the larger. When a frame's top lies above its bottom, one extent is negative. The comparison then picks the wrong axis, and the copy flips that axis's sign. The fix is to compare absolute values and keep each axis's own sign with `Math.Sign`, taking only the magnitude from the other axis. I'm not swapping or normalising the frame, because then `_vxmax` and `_vymax` would point the wrong way. `_vxmax` and `_vymax` are still computed from the adjusted values as before.

`newdrawing()` resets all four extents to 0.0, so any later min/max tracking includes the origin. Starting `_xmin` and `_ymin` at `double.MaxValue`, and `_xmax` and `_ymax` at `-double.MaxValue`, lets the first drawn point set the extents. The catch is that a drawing with nothing in it now reports inverted extents. Callers of `extents()` probably need a look to see whether they can cope with that.

`dash2` and `dash3` are written in fractions like 0.030, while `dash1` is in pixels (10.0, 10.0). I'll rescale them to pixels, 30/10/10/10 and 30/30, keeping the trailing zero. Tests should pin down the sign and magnitude after `square()` for an inverted frame, the extents after a single point, and the visible dash lengths.